Giving up a stage from the battle's pause menu has no end-to-end coverage in the client harness. The stage tests only cover the won path: entering the stage, winning it by auto play, the result page, and the spot's star reward. Job 38 is the power-up guide that the result page of a lost or abandoned battle opens, and nothing checks it. We need a test that quits a battle, confirms the quit, and checks three things: the server records a give-up with no clear, the guide appears after the quest notice, and its first guide leads to character selection without client exceptions.

The stage tests walk the winning path only. They cover entry from party setting, the battle page's auto play to the exit, CGFinishStageReqPacket with its result notice, the result page, and the first star reward from the spot info. The last existing step logs back in through the title and returns with ToWorldMap. A battle that ends without a win is never driven, so the power-up guide shown on a loss is never exercised. That leaves job 38 unpinned.

The most direct way to end a battle without winning is to give it up. Letting the player die would depend on enemy behaviour and timing, and would make the test slow and flaky. So I'll enter stage 1 the same way as the other tests: the spot root, the SkyIsle name panel, Stage0's enter listener, then the party setting's start button. I wait for the battle page and for the joystick root to be active, so the controls are live before I tap pause. From Page_BattleZone_Option I tap QuitListener and confirm with SystemDialog's positive button. That should send CGFinishStageReqPacket with GIVEUP.

On the result page I check GBattleZoneHelper.BattleResultData.FinishReason against StageFinishReason.GIVEUP. Before entering the stage, I sum the account's StageClearCount over its stage 1 history entries. I do this under a lock on the account, because the server runs alongside the client. After the give-up I check that the sum has not changed, so a given-up stage must not count as a clear. I compare against a snapshot rather than zero because the earlier tests in the collection clear stage 1.

The result page opens a quest-complete page first when the battle finds quests done. The guide comes after it, so the test waits for Page_Quest_Complete, backs out, and only then waits for Page_CharPowerUpGuide. I'm probably relying on a fresh enough state that this quest page really appears. If it doesn't in some order of runs, that step needs a look. On the guide I assert that the first three GuideButtons' active flags are true, true, false. That reflects which Defeat_Guide rows apply to the character. Then I tap GuideButtons0's listener and expect Page_CharacterSelect, which is the way to the heroes' equipment. After that I assert that EngineHost.Exceptions has not grown, with ClientFixture.State() as the failure message.

Cleanup matters because the tests share one client. I back twice, to the guide and then the result page, tap ResultBottons/WorldMapListener, and end with ToWorldMap, the same ending as the other tests. Anything else could leave the next test starting inside the result page.

Other pieces may need changing alongside this. The harness must be able to find and tap the pause, quit and dialog listeners. The guide page must expose GuideButtons, and GetCurrentAdditivePage must return it. The fake server must handle GIVEUP without recording a clear. These still need a look. I'll also extend the header comment to mention job 38.